Tests register class-level handlers for window-opened and context-menu-opened events and never remove them. These static handlers outlive the test that added them, so later tests' windows or menus can trigger stale callbacks. Each handler should be scoped to its own test.

In ChatTests, the test that clicks "New chat" calls Window.WindowOpenedEvent.AddClassHandler<Window> to capture the dialog into a local. A class handler is static, and the returned subscription is thrown away. After this test, every window opened anywhere in the run still fires the lambda and writes to a captured local that nothing reads. That is a leak and can cause order-dependent surprises. The MailTests context-menu test does the same with MenuBase.OpenedEvent.AddClassHandler<ContextMenu>.

AddClassHandler returns an IDisposable. The smallest fix is to hold it in a using var, so the handler is removed when the test method ends. The wait loop and later dialog steps still run inside that scope, so capture still works. I prefer this to manual RemoveHandler calls or try/finally blocks, because it needs no extra code and it cleans up even when an assertion throws. Both call sites should get the same fix. Other tests should probably be checked for the same pattern. A useful regression test runs these tests next to others that open windows or menus and checks that the behaviour does not depend on order.